The on-disk dashboard snapshot cache encrypts with a key it has no way to get, and its cleanup path refers to steps that do not exist yet. It needs a per-install key that is created once and reused. Temporary files and in-memory buffers should be cleaned up afterwards, even when a write fails.

The write path in EncryptedFileCache already does its cleanup in a finally block. It deletes the temp file and zeroes the key, plaintext, nonce, tag, ciphertext and output buffers. The key lookup and those two cleanup helpers still need to exist. For the key, I read a base64 string from SecureStorage under KeyStorageKey. If it is empty, I generate KeySize random bytes, store them, and return them, so every read and write after the first uses the same key. Wipe takes a nullable array because a failure early on can leave some buffers unassigned. CryptographicOperations.ZeroMemory handles that, since a null array becomes an empty span.

DeleteFile swallows only IOException and UnauthorizedAccessException. A cleanup failure inside finally must not replace the real exception, and a missing temp file must not throw. Tests should pin down several things: a document round-trips unchanged, and the file starts with the TALRONIA-CACHE header and contains no plaintext. Only the cache file should remain in the folder afterwards. A tampered header or ciphertext byte should read as null and the file should be deleted, and a missing file should read as null. Whether SecureStorage works in the test host probably still needs a look.